On the K3 play panel, picking a different play method leaves the panel out of step. Some controls the new method needs, such as the control for the chosen sub-option, can stay hidden or keep stale positions. Switching methods should give the same layout as a fresh play layout.

Today, when the method changes, the handler hides only the "parked" controls: those other than `m_cboPlayKind` that are not in `m_nHsShown`. Controls already shown keep their `Location`, and `m_nHsPlaced` keeps its entries from the previous layout. `EndPlayLayout` then runs on a panel whose bookkeeping still reflects the old method. It probably treats some controls as already placed, so one the new method needs never gets shown or moved. I want this path to reset state the same way the start of a play layout does.

So for every control except the kind combo, I keep it visible only if it is visible and in `m_nHsShown`, and I move it back to `Point.Empty`, since the layout positions controls by anchor. Then I clear `m_nHsPlaced` before the deferred `EndPlayLayout`. The reset stays inside `m_isHiding` and `SuspendLayout`, so visibility handlers should not react mid-reset. The 號碼轉換 test needs to also assert that the `stArrPlay[1]` control is shown, alongside the boxes, the button and `dgvBetNumber`.